We have no automated check that an incoming tax invoice, once the tax service's delivery receipt for it has been processed, gets exported as a document that went through the tax service. When the incoming-processing run exports with the ERPN option on, such an invoice should come out as a single file in the tax service's XML format, and the run's log should say that one document is scheduled for export. Without a test, a regression in receipt matching or in choosing the export format would only show up at customers. Please add regression coverage for this scenario.

The test class already drives incoming processing end to end through helpers such as AddOrg, ImportInvoices and RunItem with LogEnum.AP_INCOMING. The existing auto-accept test checks a card's SENDSTT after a run. Nothing covers the export side for invoices confirmed by the tax service, the case labelled J2/J20. No production code needs to change for this. The work is to pin down behaviour that should already hold, so the new test goes into this class.

I want the receipt to reach the card through the real path, not by writing a status straight into the database. So I import an invoice and journal its mail file with DocSendStt.Received using AddCardJournalOperWithSendStt. Then I feed a GOVQuery MailHeader and a .KVT body through IncomingMailFilters.ProcessMessage and require a return of 0. Going through the filter exercises the header keys and the parsing of the receipt text. A shortcut would skip exactly the part most likely to break.

Some details can quietly make the test pass or fail for the wrong reason. DPAAttachmentFN has to equal the journaled file name, or the receipt won't attach to the card. GovAttachmentFN embeds the firm's EDRPOU. Dpa_Value is "1", and SrcName is the firm code. The receipt body is Ukrainian text encoded in code page 1251 and carries today's date. Encoding.GetEncoding(1251) may need a code-pages provider registered on the runtime, so I should check that the test setup handles it. The file also needs the MailFiltering, Mechanics and ZvitInterface.Mail namespaces. I still need to confirm that System.IO and System.Text are already imported.

For the run itself I pass Export, ExportERPN, ExportPath pointing at a fresh "out" directory under Dir, ExportType "1", and DocTypes limited to SDoc.Nalog_Nakl. The test should pin two things. First, the output directory holds exactly one file, and its extension is ".XML", compared case-insensitively. That is the tax service's format for documents that went through it. Second, the run log contains "Для експорту призначено 1 документів". Together these show that exactly this invoice was selected and exported in the right form.